Several property accessors use a local variable named `field`. Newer C# language versions treat `field` as a keyword inside accessors, so these properties fail to build or raise warnings there. They should build cleanly on newer language versions and behave exactly as they do now.

Each accessor, such as the `contextKey` getter here, declares a local called `field`. It holds the object pointer plus the offset from `il2cpp_field_get_offset`, and the accessor then dereferences it. In this getter, the native string pointer at that address goes to `Il2CppStringToManaged`. In newer C# language versions, `field` inside a property accessor means the compiler's backing field. A local with that name therefore clashes with the keyword or is read ambiguously. The pattern repeats across many wrapper files, with the local typed variously as IntPtr, nint or byte*.

I could rename the local to something like `fieldPtr`. Instead I'll use the verbatim identifier `@field`, which keeps the same name everywhere and changes nothing at runtime. Every reference in each accessor needs the `@` as well: the declaration, the dereferences and casts, and the arguments passed to `il2cpp_gc_wbarrier_set_field` and `il2cpp_value_box`. If I miss one, that occurrence would bind to the keyword. The other affected files need the same treatment. A check should build the project under a newer language version with no `field`-keyword diagnostics, and confirm that property reads and writes still return the same values.